On administrative-expense aguinaldo payrolls, the ones whose template name contains "GASTO ADMINISTRATIVO", the taxable bonus line still has 30 UMA subtracted as if an exempt portion had been paid. Those payrolls carry no exempt line, so the whole bonus should appear as taxable. As it stands, part of the bonus is silently lost, and a small bonus may vanish entirely.

At this point in the aguinaldo calculation, the code takes 30 times `NominaTrabajador.ctUMA.Monto` off `PercepcionTrabajador.Importe`. It then copies `EsPrevisionSocial` from the AGUINALDO template perception and adds the taxable line only when the remaining amount is above zero. The deduction assumes a matching exempt line covers those 30 UMA. Administrative-expense payrolls add no exempt line, so on them the subtraction removes money with nothing paying it elsewhere. I'll make the subtraction conditional on `Nomina_stNomina.Nomina_ctPlantillaNomina.Plantilla` not containing "GASTO ADMINISTRATIVO". The `Importe > 0` guard stays as it is. Keying on the template name is fragile, but it matches how the payroll type is told apart here. I still need to confirm that nothing upstream adds an exempt line for these payrolls. I also need to confirm that `Plantilla` is never null for them, because `Contains` would then throw.

The test should use a template named "AGUINALDO GASTO ADMINISTRATIVO" with UMA at 100. It should provide administrative-expense worker data that works out to 876.71. It should then assert a single perception of that full amount. Without the change, subtracting the 3000 leaves a negative amount, and no line would be added at all.